The context-menu entries for deleting parameter levels and deleting selected entities can fail with a null reference instead of staying quietly hidden. This happens when the selected parameter does not bind to an input parameter, or when a selected cell has no entity. The menus should simply ignore such selections.

In the level-deletion entry, `TryBind<InputParameterDataObject>(parameter)` is called and its result is used right away to check the level counts. The comment just above it says only discrete and continuous parameters can have levels deleted and that others are ignored. `TryBind` probably returns null when the binding fails, so a parameter of another kind leads to a dereference of null. That is the cause. I will return early when `param` is null, which hides the entry and matches the stated intent. I prefer this to catching exceptions or to checking the parameter type ahead of time, because the binding result itself tells us whether the parameter applies.

In the entity-deletion entry, the loop over `EntityCellTag` items checks `item != null` and then works with `item.Entity`. A tag with no entity would probably throw further down that branch. I will require `item.Entity` to be non-null as well, so such tags are skipped the same way null tags already are. `visibleCount` still goes up for those items, so the entry's enabling logic is otherwise unchanged. Tests should cover a non-input parameter selected for level deletion and a selection that includes a cell tag with a null entity. In both cases the menu should build without throwing.